Several source files import namespaces they never use, such as commenting, message, reaction, user and notification read-model views. This causes IDE and analyzer warnings and makes real dependencies hard to read. The goal is to clean up the imports so that each file lists only what it actually uses, with no change in behaviour.

This file imports TaskManager.Domain.Commenting, TaskManager.Domain.MessageBoard.Messages and several TaskManager.ReadModel view namespaces: Comments, Messages, Reactions, User and UserNotifications. The code probably doesn't reference any type from them anymore. Domain.Reactions, Domain.Users and the UserNotifications events namespace stay imported because they still look used. Removing a using directive has no effect at runtime. The real risk is the build: a type or extension method I think is unused might still resolve through one of these namespaces. If it does, the file stops compiling or, worse, binds to a different overload.

The same cleanup applies to other files. A couple of them switch to `using static` for the IssueDetailsViews and InboxVNextViews specification classes, because those are classes and not namespaces. A clean build with warnings treated as errors is the check that matters. I'll also run the existing tests to confirm nothing changed.